In the revision report form, if anything fails while a marker is being built for a selected row, the SQLite connection is left open. Later rows and later uses of the connection then run into an already-open connection. Separately, multi-row zoom can fail when no row contributed bounds, because it tries to zoom to an empty box. Both paths should be handled cleanly.

Inside the per-row branch, `connection.Open()` runs before the revision query and marker creation, and `connection.Close()` is the last statement of that branch. The existing comment already admits the problem: if any step in between throws, control goes to the outer catch and the close never runs. The next row, or any later code, then finds the connection still open. I'll wrap everything after the open in a try/finally that closes the connection. I'm keeping the open where it is and not restructuring into a `using` block, because the connection is shared and not created here, so disposing it would be wrong. The outer catch still handles the error. I'll also fix the comment so it matches the new behaviour.

For zoom, `boundsMin` stays null when no row reaches `ExtendBounds`, and building an `AABB` from null points when `selectedCount > 1` is asking for trouble. Adding a `boundsMin != null` guard skips the zoom in that case. Tests should check two things: a failure partway through one row leaves the connection closed, and a multi-row selection with no solids doesn't attempt a zoom.